The activity rule condition still filters activities by the old, coarse ts_Category values, while activity types are now classified by the finer ActivityTypeCategory enum. Rules set up this way cannot pick out categories such as rehearsals, premieres or daily tasks. The Categories setting should work on the current activity type categories, like the rest of the field converter settings.

The condition class builds its Categories collection as a CollectionWithFunctions<ts_Category> and exposes a property of that same type, serialised under the XmlElement "Categories". Other converter code is moving from ts_Category to ActivityTypeCategory: ActivityConverterFieldInnerSetting gets the same retyping, and show and production checks are being rewritten in terms of the new enum. This condition is left behind. Its filter therefore compares an enum that no longer describes activity types. I'll retype both the constructor initialisation and the property to CollectionWithFunctions<ActivityTypeCategory>, matching the sibling setting. I won't add a second collection beside the old one.

The Editor and TypeConverter attributes still name ts_Category as the generic argument. The sibling setting keeps them that way too, so I'm leaving them alone here. They probably need a separate look, because the property-grid editor may offer the wrong values. Wherever the condition is evaluated, the comparison against Categories will need to match on the new enum, and saved XML holding old enum names may fail to load. A test should confirm that a condition with a chosen ActivityTypeCategory serialises and deserialises intact.